The hint circle in the puzzle scene is drawn off-centre. It should sit centred on the grid point it is meant to mark, but it currently lands too far down and to the right. Players read the hint location from it, so it needs to be placed exactly.

Right now the hint position is computed as centerX times the piece's GlobalLogicalBounds.Width, minus half of mDiamatarOfHintShape, and the same for Y with Height. Despite its name, mDiamatarOfHintShape holds the circle's radius. Half of a radius is only a quarter of the diameter, so the circle's top-left corner is set too close to the point. Its centre then ends up a half-radius down and right of where it should be. The fix is to subtract the full value, so the circle's centre falls exactly on the point.

I could rename the field to say radius. That would touch wherever the shape is built, though, so I'll leave the name as is. Instead I'll add a comment saying that it holds the radius. The rest of the block stays the same, including the random centerX/centerY and mPieceLocation. A test should check that the hint's position plus the radius equals the grid point for a few cases, including the zero row and column, where the position goes negative.